When a user asks to recover their password and enters a valid email, the recover popup only shows a loading indicator, and nothing is ever sent. The backend should send a password recovery email to that address, and the user should see a success message.

Today the recover popup validates the email with LoginValidations.ValidateEmail, shows the loading popup, and stops. BackendRequests has no call that reaches the backend's password reset endpoint, so the popup has nothing to invoke. The loading popup is probably never dismissed either, so the user is stuck.

I'll follow the existing pattern in BackendRequests. That means a private constant for the endpoint name "resetpassword" next to the others. It also means a static ResetPassword(email, onDone) method that builds a parameter dictionary with "email" and passes it through GenericRequest with the same false flag that the language setter uses. This keeps the request format consistent and avoids a bespoke HTTP path.

RecoverPopupBehaviour then calls it and routes the result to an OnResetPasswordDone handler. I still need to check that this handler hides the loading popup and shows the localized "reset_password_success" text. The test should assert three things: exactly one "resetpassword" request is sent with the entered email, the short loading popup is inactive afterwards, and the success string is on screen.